The block that copies custom compound legs onto the eSignal order reads misleadingly. It treats gfOrder as possibly null, and it calls the per-leg quantities "total" quantities. I want it to state its real assumptions clearly, with no change in which legs get copied.

Today the condition tests gfOrder?.CustomCompound?.Legs?.Count > 0, so a null gfOrder quietly skips the legs. Inside the block, though, the loop reads gfOrder.CustomCompound.Legs with no guard, and gfOrder is probably used without a check earlier in the method too. The leading `?.` on gfOrder hints at a null case the method doesn't really support. I'm dropping that one operator and keeping the guards on CustomCompound and Legs, which the comment still describes correctly. I still need to confirm gfOrder can't be null here. If it can, this turns a silent skip into an exception. The list name totalQuantities is wrong, because each entry is leg.Quantity for a single leg. It becomes quantities, next to symbols and actions.

Nothing else in the method needs to change. LegSymbols, LegQuantities and LegActions stay parallel arrays built in leg order. A test should cover a compound with several legs and check that index i matches across all three arrays and that each quantity equals that leg's own Quantity. It should also check that a missing CustomCompound or an empty Legs list leaves the leg arrays unset.